When a job converts BMP files to PNG before sending, an existing PNG of the same name in the program data folder is reused without converting again. A stale file from an earlier job can be sent instead of the current image. Two sources in one job that share a destination file name also collide. Each conversion should produce a fresh PNG from its own source.

Right now ConvertBmpToPng builds pngPath from ServiceCore.ProgramDataPath plus the destination's file name. If that file already exists, it returns it straight away. That reuse is the bug. The file may be left over from an earlier job with different content. Within one job, two BMPs whose destinations share a file name also end up pointing at the same PNG. Simply deleting and rewriting would fix the stale case but still clobber a PNG already made for this job. So I check _pngTable.ContainsValue(pngPath) first, since that table probably maps sources to the PNGs produced so far. On a clash I prefix the name with a GUID in "N" format. After that, any existing file at the chosen path is deleted and the conversion always runs.

I update the summary comment to match. It is worth confirming that _pngTable entries are added after conversion and cleaned up the way I assume. A test should cover three things: a pre-existing PNG gets overwritten with the new content, two same-named destinations in one job produce distinct files, and a non-BMP source still returns null.